The alarm-linkage loader in the AsDB logic layer uses awkward local names for its SQLite command and data reader: sQLiteCommand and sQLiteDataReader, which just echo the type names in odd casing. They are hard to read and inconsistent with the naming we want across the data-access classes, some of which are being tidied in the same pass. Please give these locals plain, readable names. Nothing else should change: the query, the row mapping, the null check on the connection, and the reader being closed in the finally block must all behave exactly as they do now.

The method builds a SELECT over T_MALARM_LINKAGE with a StringBuilder, ordered by ALARM_LINKAGE_ID. It assigns that text to a reused command object taken from sqlGetFMserverCameraInfo, throws ArgumentNullException if dbConnect is null, runs ExecQuery with 0 and 1000, and reads each row into an AlarmLinkageModel through Convert.ToInt32 on five columns. The reader is closed in a finally block. The locals are named sQLiteCommand and sQLiteDataReader. Those are just the type names in strange casing, and they make the loop body noisy to read.

I plan to rename them to command and reader. Those are short, say what the objects are, and match the names I'm using in the camera-info and category loaders in the sibling class, so the data-access code reads the same way throughout. I considered dropping the local and using sqlGetFMserverCameraInfo directly. I'll keep the local alias instead: it mirrors the camera-info loader, and it keeps the rename purely mechanical. A using block for the reader would also tidy things. It would change the structure, though, and this pass should stay a rename, so the try/finally with Close stays as is.

The edge cases are about not disturbing behaviour. The reader must still be assigned before the try, so the finally always closes a non-null reader. The null check on dbConnect must still run before ExecQuery. The existing comments about reusing the command object and about Convert.ToInt32 needing 32-bit values still apply, and they stay where they are. Every reference has to be renamed, including the Close call in the finally, or the method won't compile. I also need to make sure the names command and reader don't collide with any field or parameter in the class. That still needs a quick look, though the compiler would catch a clash inside the method.

No new behaviour needs testing. An existing or simple test that loads alarm linkages from a small SQLite fixture and checks the IDs, camera IDs, alarm types, group sequence, IVMD user-defined ID and row order would confirm nothing changed. A build plus that check is enough.